The battle road's match against the party's own monster team, once the reception decides it, never actually starts. Even when it does start, the team's members do not appear as the opposing monsters. The wanted outcome is this: the decided match begins from the walk, the team's living members stand on the monsters' side with their team identities, and the battle runs in road mode, where the monsters do not call friends.

Today the only code that turns the saved team into battle units sits inline in dq_battle's TEAM_CALL handling. It goes through the team's slots up to DEF_MONSTEAM_PARTY_MEMNUM and skips any member that is missing or dead. For each living member it looks up the unique_id by monster id, records it in user_monsteam's team info and makes a MONSTER_EX chara in GROUP_ID.NPC. The road's match needs the same steps but with GROUP_ID.MONSTERS1. Copying the loop would give two paths that can drift apart, so I'm moving it into btl_monsterteam as EnterTeam(team, group_id), next to IsMonsterTeamEnable. The call path will only invoke it when `call` is true. The negative-team guard stays inside the loop condition. The unique ids are still recorded for both uses, and that matters: they are how the team's units are recognised later.

Other pieces have to change with it. mos_team_arange needs to start the decided match as an event battle that carries the team id, and the main loop has to call that before the encounter checks. Setting up the battle needs to enter the team as MONSTERS1 and use an empty encounter list when BattleLoadInMyParty holds. The mode also has to be set to ROAD or BATTLEROAD. The test should decide team 1 and run a frame. It should then check ROAD mode, a single MONSTER_EX monster whose unit_id matches, IsMonsterTeamEnable being false, and that the monster does not call friends.